The table data check in the table dialog lets bad cells through and stops on empty ones. When a conversion value, conversion range or cell value comes back from LibUI.ValidateString as a plain failure (NG), the row is treated as passing. A blank cell that the helper accepts as empty gets no such pass. The shared validation enums are also being tidied, and the String validation type used for free-text conversion columns is going away. Empty optional cells should be accepted, real failures should raise the warning and move focus to the cell, and the dialog should build against the reworked enums.

Today each visible column in a row goes through LibUI.ValidateString with empty values allowed, a minimum of 0 and TableItem.GetMaxByteLength() as the maximum. The digit-type columns (conversion value and range in one branch, and every visible EnumTableCell in the Values loop) use EnumValidateType.Digit. The free-text branch uses EnumValidateType.String. After each call the code warns and focuses the cell only when the result is neither OK nor NG. So NG, which is the failing result, is the one that lets the row pass. Any other non-OK code stops validation, and that probably includes the code the helper returns for an allowed empty value.

That is backwards. The comment above the first check even states that "An NG result lets the row pass here". A digit column with letters in it, or a value over the byte limit, reports NG and is silently accepted. A blank optional cell, which the caller explicitly allowed by passing true, is probably what trips the warning. The intent is for the second accepted code to be the "empty but allowed" result. In the reworked enum that is EmptyOK.

The other files in this rework show the enums being tidied across the project. On EnumValidateResult, Success and Valid give way to OK, and other call sites switch to Empty and NoExist. On EnumValidateType, Name, Normal and NonCRLFTAB give way to None, and FileRead becomes ExistedFilePath. EnumResult.Error_NG and Error_Cancel become Error and Cancel. String looks like it goes the same way as those free-text types, so the free-text conversion columns should ask for None. As far as I can tell that means only the length and empty rules apply, with no character-class check, which matches what free text needs. Digit stays for the numeric columns.

I could flip the check to a positive whitelist, a switch on the result like the file-path validators elsewhere use, or a single helper wrapping call, warn and focus. I'm keeping the existing shape and only swapping NG for EmptyOK in each of the five checks, plus String for None in the two free-text calls. That keeps the flow the same: first failure in row order and then column order, one message box, focus on that cell, stop. It is also the smallest edit that matches how the rest of the rework is done. The comment above the first check still names NG as the passing result. It should be reworded to say empty values pass, or it will mislead the next reader.

Edge cases. An empty cell in any visible column should now pass. A whitespace-only or over-length value in a free-text column should fail on length or emptiness rules only. A non-digit in a Digit column should now stop validation where before it slipped through. Hidden columns are still skipped, because each check is gated on MyData.ColumnSelection.GetColumnVisibility. The Values loop relies on each defined EnumTableCell having a matching grid column for focus. The first visible failure is still the one that gets reported.

A test should cover a row with an empty conversion value and range in both branches and assert no warning. It should put letters in a Digit conversion range and in one Values cell and assert the warning fires and focus lands on the first failing cell in column order. It should use an over-length free-text value and assert it fails. It should also check that with two bad rows only the earlier one is reported. Whether ValidateString really returns EmptyOK for an allowed empty value, and NG for a bad one, still needs a look in the library before I rely on it.